Reading a texture atlas from an asset bundle by name is not cached. Each call loads the text asset again and builds a fresh atlas model. Only the bundle's default atlas is kept after the first read, and even then, asking for it by its explicit name gives a different object from asking for the default. I want every atlas a bundle holds to be read at most once, including a lookup that finds nothing, so that repeated lookups are cheap and the same name always returns the same object. The bundle also keeps a name field I would like to drop if nothing needs it.

Today PhantomAssetBundle keeps a single cached TexturePackerJsonModel, m_pJsonData. Only the parameterless GetJsonData fills it, by calling GetJsonData("atlas"). The named overload has no memory: every call runs Load on the TextAsset and parses it into a new TexturePackerJsonModel. So a caller that asks for the same named atlas several times, for example one per font or tile map, pays for the parse each time and gets distinct objects. The default path caches only when the result is non-null, so a bundle with no "atlas" is probed again on every call.

I'll replace the single field with a per-bundle Dictionary keyed by atlas name. The named overload becomes the only place that loads: on a miss it loads, builds the model or null, and stores whatever it got. The default overload then just forwards "atlas". That makes GetJsonData() and GetJsonData("atlas") share one instance. I want null cached as well, so a missing atlas is looked up once and not reloaded. A per-bundle map fits better than a shared static one because the model is built with a reference to this bundle. A second field per name would not scale to arbitrary names. I'll also remove m_sName and the name parameter of the private constructor. LoadFromFile still uses sName for the path, so only the stored copy goes. Because the field is public, I still need to search for readers before deleting it.

A test should check several things. Two calls with the same name return the same reference. The default call and the "atlas" call agree. A name the bundle lacks returns null on each call. Different names give different models.